Loading a registered map at its starting level, with the player placed at a named arrival anchor, is a common need. Today every caller has to use the full `LoadRegisteredMap` signature, passing nulls for the parts it doesn't use and remembering to set the place-at-arrival flag. I want a shorter way to ask for exactly this. The flag that demands complete runtime bindings during preparation should also be named for what it means: installing the simulation.

The existing `LoadRegisteredMap` takes a long list of arguments. Judging by the call I plan to write, these are probably an optional level id, the arrival anchor id, an optional explicit arrival point, the three generation ids, restore-existing-state, place-player-at-arrival and a final bool. The common case is "starting level, named anchor, place the player". For that case callers must pass two nulls and a literal true in the right order. That is easy to get wrong, because neighbouring bools can be swapped silently. I'll add a shorter overload that takes the map id, the anchor id, the ids, restoreExistingState and installSimulation. It forwards to the full overload with null level, null explicit point and placement true. A thin overload is better than default parameter values, because defaults on the existing method would clash with the bools that follow them and still leave placement open to misuse. All validation stays in the full overload.

In the synchronous preparation path, the parameter called `requireCompleteRuntimeBindings` is only forwarded to `PreparePackageIncrementally`. What callers actually decide there is whether to install the simulation, which is what needs the population, container, item and loot bindings. I'll rename the parameter to `installSimulation` and add a comment stating that link; behaviour does not change. A test should check that the new overload gives the same result as the full call with null level, null point and placement true. It should also check that the player ends up at the named anchor on the starting level, and that installSimulation still controls whether complete bindings are required.